On the business details screen, the "show" tick boxes don't keep what the user sets. If I untick, say, Include Business Address 1 and then type in any other field, even the business name, the tick comes straight back because the address still has text. So it's nearly impossible to save a detail without showing it. Editing one field should only affect that field's own show tick: it turns on when the field gets text and off when the field is cleared. Ticks the user set on other fields should stay as they are.

Every text box on this control shares Value_TextChanged, including the hidden txtDBPath and the read-only txtPath. Right now the handler calls SetModified and then checks all eleven fields one after another: the four address lines, post code, mobile, telephone, FAX, web site, e-mail, and txtPath for the logo. Each flag gets set to whether its own text is non-empty. The result is that a keystroke anywhere rebuilds every flag from scratch. Unticking chkAddress1 only lasts until the next edit in any box, business name included. That's the bug.

The cause is that the handler never checks which box fired. The fix is to make each block depend on sender, so a field's flag is only touched when that same field raised the event. I'll keep the existing per-field structure and add "sender == txtX" to both the if and the else, changing the else to "else if". Then a text box that isn't the sender skips its block completely. I considered giving each text box its own handler, which would be cleaner, but the wiring probably lives in the designer file, and I'd have to go through it box by box. The sender check keeps all the wiring as it is and keeps the change small. The business name box and txtDBPath have no flag, so under the sender check, edits there only call SetModified.

SetDataBinding needs thought. Its summary says all text values are filled in first and the stored flags are applied afterwards, so the saved choices win. That ordering still holds. Each text assignment now sets only its own flag, and the stored flags overwrite those anyway. The comment there says the text change "rewrites every flag", which will no longer be true. I'll reword it to say it sets that field's flag, and keep the warning about order, because the per-field flag would still override a stored false if the order were reversed. I'll also rewrite the handler's summary to describe the new behaviour instead of the old reset.

Edge cases: if a field is cleared, its flag still turns off, so an empty field can't end up shown through this path. The logo follows the same rule, with chkLogo driven only by txtPath. If text is assigned and the value doesn't actually change, no event probably fires, so the flag is left alone, and that's fine. A user ticking a box for an empty field is not undone by edits elsewhere anymore. Whether that is acceptable on save is a separate question for the save code.

Tests: the existing save test asserted that Include FAX saves as "False". That value came from the old handler wiping every flag on each keystroke, and it shouldn't be pinned now. I'll drop it from that assertion rather than encode a result that depends on the old reset. A new test should fill txtAddress1 and txtTelephone, untick chkAddress1, then edit txtBusinessName and save. It should check that Include Business Address 1 saves as "False" and Include Telephone as "True". That covers both halves: an edit elsewhere no longer brings back a cleared tick, and typing in a field still switches its own tick on.

I should also check whether anything else calls Value_TextChanged directly with some other sender, expecting a full refresh. If something does, it would now do nothing beyond SetModified.